FTP deployment misbehaves in three ways. A file that sits directly in the project folder is uploaded into whatever remote directory the previous file was put in, not into the configured remote folder. An extension mask that contains an underscore, such as "*_old.aspx", is not handled as a wildcard over word characters. When connecting fails on a second deploy or connection test, the failure path works on the client left over from the earlier run. Root-level files should always land in the remote folder, such masks should work, and a failed connection should not touch a previous session.

The upload paths in this class reuse one FTP session and change directory as they walk the relative path of each file. When remotePath contains a backslash past position 0, tmpPath gets the folder part, and the split and walk that follow move into it. When it does not, which covers a file directly in the project folder and also a path whose only backslash is at index 0, nothing changes the directory. The session stays wherever the previous file left it, so a root file uploaded after "images\logo.gif" ends up inside images. The fix is to Chdir to "\" + remoteFolder in that case. I need to do this in both upload routines, because they share the same pattern. What the walk does with tmpPath after that still needs a look: its starting value in that branch should probably lead to no further Chdir.

BuildExtensionRegex escapes every character that matches [^A-Za-z0-9\*\?] and then turns * and ? into wildcards. An underscore therefore becomes "\_". .NET regex probably rejects that as an unrecognized escape, and non-ASCII letters would be escaped the same way. If I use \w in the class, letters, digits and underscore all stay literal. Dots and other punctuation are still escaped, so "." still means a literal dot. The same escaping class exists in the local-copy code, and I am changing it there too. That keeps masks behaving the same whichever deploy target is used.

m_client is a field. Each run, and the connection test, assigns it from new FTPClient(...) inside a try, and the constructor opens the connection. If the constructor throws, m_client still holds the client from the previous run, and the cleanup in finally quits that stale object. The test method is probably the same. Setting m_client to null just before constructing the new client means a failed construction leaves nothing to quit. I keep this as a plain reset rather than a local variable that is assigned afterwards, because the rest of each method already uses the field directly. The finally blocks should already skip a null client, but I will confirm that each one checks before calling into it.

For edge cases: a path with a leading backslash and no other separator now goes into the remote folder as well, which is what I want. A mask made only of letters, digits, * and ? produces the same regex as before. If Login fails after the constructor has succeeded, m_client holds the new client, and quitting it in finally is correct.

Tests should pin three things. First, uploading "sub\a.txt" and then "b.txt" puts b.txt in the remote folder, not in sub. Second, a mask like "*_old.aspx" builds without an exception, matches "page_old.aspx", and does not match "page_old.aspxx". Third, a second run against an unreachable host does not quit the first run's client.